The sound check's VU meter is tuned by magic multipliers to the pitch detector's raw, tiny peak values, where a loud strum peaks near 0.01. The meter should read on a scale where a full-scale sine is 1, so the needle and equalizer bars behave predictably.

Today the VU meter scene sets needleLinearMult to 4 and needleExpMult to 0.3. Those numbers only make sense because the detector reports peaks that are squashed by the Hann window, the one-sided spectrum and the smoothing in FindPeaks. Once the pitch detector rescales its spectrum so that a full-scale sine reads 1, these multipliers are wrong. The meter should instead work in plain terms: one segment for each quarter of the base-5 log of a band's volume, so a held sine at half of full scale lights 3. I'll replace the two tuning knobs with a single volumePerBar of 0.25. The manager's field names need changing to match, and its needle mapping probably needs a look as well.

The rescale also raises levels everywhere. The echo game's tests then need longer gaps between notes, and the guitar test signal gets louder. The VU test should check that the needle settles between 30 and 40 degrees. It should also check that the bands from 50 Hz to 900 Hz light exactly one segment each, and that the bands above 3 kHz stay dark.